The enemy info screen does not build: two checks compare the current menu against a state called Title, which the enemy info menu enum does not define. Its states are Type, Details and Closing. The checks should refer to the real top-level state so that the camera and picture fade behave as intended.

In the update logic, two places branch on whether currentmenu equals EnemyInfoMenu.Title. The first forces targetcampos to 0 instead of the value derived from cursor, numpercolumn and numperrow. The second lowers pictureopacity by 0.1f each frame and then checks whether it has dropped below 0. The enum declaration I can see has only Type, Details and Closing, so Title cannot resolve. The intent is clearly the first-level screen, which has no entry picture. That is Type, not Details or Closing. Renaming Type to Title in the enum would also work, but other code probably uses Type already, so I'm changing the two references instead.

Some declarations, including the enum, numpercolumn, numperrow, detailspage and transitiontime, are being moved out of one partial piece of this class. I still need to confirm they are declared somewhere this code can reach. A test should cover three things. On the Type menu, the camera target is 0 whatever the cursor is. On that menu, pictureopacity falls by 0.1f each update until the below-zero check catches it. In Details, the cursor still drives the camera position.